The player's "show" command lists each object's text, sprite, toggle state and visibility, but it says nothing about sound. There is no way to see from a transcript which music or effects are playing at a given moment. Sound behaviour per scene and moment is therefore hard to check or debug. "show" should also report the sounds currently playing.

Today the show output builds one line per game object. It adds the enabled Text content in quotes, the sprite name from an Image or SpriteRenderer in brackets, "(on)"/"(off)" for a Toggle, and "(hidden)" when Blocker says the object is covered. Nothing reflects audio. The game drives its sound through an AudioController component that holds AudioCategories, each with AudioItems that have names. The static AudioController.IsPlaying takes such a name. So the natural place to report audio is the object carrying the AudioController. I append "(playing: …)" with the names of all items across all categories for which IsPlaying is true.

Other AudioSources on objects are not reported. Item names are what the sound tests ask about, such as "Music First Time" and "Goal Pop". If nothing is playing, the line ends with "(playing: )". I accept that, because it still shows the controller exists. The class summary should mention the new show output. A test should show a known music item listed after boot and gone after the scene change.